The comments above the order-number replacement in the payment handlers say any order number under 10 characters gets replaced. That is wrong: it only happens for the "createandpay" function. Readers can be misled about when order_sn is rewritten, so the comments should state the real condition.

The comment in this handler says an order number shorter than 10 characters is replaced by a 20-character one made of the current Ticks plus leading digits of a "yyyyMMddHHmmssfff" timestamp, and written back to order_sn. The guarding condition also needs ls_func to equal "createandpay". For any other function a short or empty out_trade_no is left alone. Someone trusting the comment could expect a generated number on a query or refund path and not get one. The code itself is fine. Only the description is incomplete.

I am rewording the comment to open with "When paying" and leaving the logic and the 20-character arithmetic example as they are. The same wording mismatch sits in the sibling handlers, so I am updating each one to match its own condition. The handler that also accepts "coupons_pay" gets that mentioned explicitly. I am not reaching for a shared constant or helper, because this is only a comment fix. No behaviour changes, so there is no new test to pin down.